The コンパイル button in the launcher does nothing. Clicking it should run mxmlc on the configured target and show the output in the log. Errors should be listed in the error list, with details shown for the selected error and the file opened in the editor at that row. Today you have to compile outside the tool.

The designer file sets up buttonCompile and listViewErrors, but no events are attached to either. Pressing the button therefore does nothing, and selecting or activating an error row does nothing too. The form code is getting buttonCompile_Click to launch mxmlc asynchronously, plus handlers for the error list. Those handlers only work once the designer's InitializeComponent subscribes them. So I am wiring Click on the button, and SelectedIndexChanged and ItemActivate on listViewErrors, the way the designer does for the other controls.

I am using two separate list events on purpose. SelectedIndexChanged fills richTextBoxErrorDetail with the code and row,column. ItemActivate opens the editor with the row. This way, just moving through the errors doesn't start an external program. Tests should click the button and wait until it is re-enabled. They should then check the log and the parsed error rows, and check that selecting a row fills in the detail text.